A player's profile breaks when the player has single-play records but none of them are challenge records. An example is someone with only Saga history. The profile should still show, with the weekly challenge reading no stage yet instead of failing.

Today the profile data setup checks only that `data.SingleHistories` has any entries. Then it calls `Find` for the `Enum_SinglePlayType.Challenge` entry and uses the result right away, through `GetTotalStage` and `GetChallengeCurrentStage`. The comment there admits the assumption. If the list holds only Saga or other non-challenge records, `Find` returns null and the next call throws. The rest of the profile then never gets filled.

I'll make the guard match what is used. The branch should run only when an entry of type Challenge exists, so I'll check with `Exists` on the same predicate. Otherwise `totalStage` and `curStage` stay at 0, which should show as "0/0". I could add a null check after `Find` instead. But testing for the thing itself in the condition keeps the block's body unchanged and makes the intent clear. A test should flip the only history's type to Saga, call `SetData`, and expect "0/0" in `labelWeeklyChallenge`.